Action tasks that ask the hero to talk to someone cannot be completed from the task board yet. Pressing "go" on such a task (for example "Tend the wounded") should walk the hero there and play its dialogue lines, advancing one line per tap. The task should then count as done, the board should reappear, and the reward should be claimable. Without this, talk tasks stay stuck and their rewards are never handed out.

The board's action tasks already work for other kinds, and the existing tests open the board, act on a cell and check the task through ActionTask(template). A talk-type action task has no path to completion yet. Its "go" needs to move the hero, open UICommTalkDialogPanel with the lines from dialogue.csv, and advance a line on each tap of sprMask. After the last line it has to report the task as carried out (act 9 of 1418) and return to ActionTaskPanel. That work sits in other files: the dialogue lookup, the talk panel hookup, and the finish message.

I want an end-to-end test rather than a unit check on the message handler, because the failure shows up in the chain: walking, panel, taps, board return. The walk can take a while, so I wait for the panel in a short loop of up to four Waits instead of a single one. I give it frames before reading text, since lines appear over time. The test should pin down the first line, that one tap moves to the second, that the last tap closes the talk, and that after btnAward the task 4004 has isFinish and isGetReward set.